Searching the staff list fails when any staff entry has no name or no e-mail, because the filter errors on the missing value. Search should still work in that case: entries missing one field should match on the other field, and the search should not break.

Right now the filter rebuilds StaffList from FilterList by lowercasing p.Name and p.Email and checking whether either contains the lowercased searchText. If Name is null, the call to ToLower throws before the e-mail is ever looked at. If Name fails to match and Email is null, it throws on the e-mail side. So a single incomplete staff record breaks the whole search. I want a null field to count as "no match" for that field only, so the other field can still match. I'll guard each side of the OR with its own null check rather than drop incomplete entries up front, since a person with only an e-mail should still be findable. I also need to fix the comment: an empty searchText now matches any entry that has a name or an e-mail, not only entries that have both.

Entries with both fields null never match, even on an empty search. A null searchText would still throw, and probably needs a look at the callers. Tests should cover four cases. An entry with a null Name but a matching Email is returned. An entry with a null Email is found by its name. An empty search returns every entry with at least one field. Matching stays case-insensitive.